When saving a contract settlement plan fails partway through its batch, nothing in the tests checks what happens next. The failure should come back to the caller as an error, leave no half-written plan rows for the contract, and not disturb later plan saves or the contract's summary figures.

ContractSquarePlan.InsertData takes a §-separated list of values plus a second argument and writes them to Contract_ContractSquarePlan, probably along with updates to the contract's summary fields. The existing plan tests in this class cover the successful paths. None of them feeds InsertData a row that makes its statement fail. So if the batch swallowed the error or committed part of the work, nothing would catch it. I want a test that breaks the batch on purpose and checks both the error and the state left behind.

I build the input so the statement gets the wrong number of values, with the text marked as missing one value. The test should then check four things. Assert.Throws<Exception> must see exactly the base Exception type. The message must mention "values", so the database error reaches the caller. The contract must have zero plan rows. Last, a normal Db.AddPlan must still work, and Contract(id) must read "1|600||||", reflecting only that plan and nothing from the failed attempt. If that last check fails, InsertData's rollback handling probably needs a look.